The scheduled-tasks view and other grids that read from the diagnostic database break when cell values come back with a different underlying type than the code expects. For example, an integer might be stored as a 64-bit number, or a date might be stored as text. Building the task rows then throws an invalid cast. Decrypting a table also turns every cell into a string, which garbles numeric and date columns. The grids should load whatever numeric or date representation the data holds. Only text cells should be decrypted. Tasks that never ran should still show empty date cells.

When the task table is built, the code reads the flags, trigger type and status with direct unboxing casts such as `(StTaskFlags)(Int32)(row[6])`. It reads the last and next run times with `(DateTime)row[3]` and `(DateTime)row[5]`. Unboxing in C# only succeeds for the exact boxed type. A column that arrives as Int64, Int16 or a decimal throws, even though the value fits. A date held as a string throws too. The two decryption loops assign `UserSdbEncryption.Decrypt(dataRow[i].ToString(), ...)` to every cell, or to every selected column. Any non-string cell is therefore stringified, pushed through decryption and written back. That is probably why the typed casts downstream see the wrong type.

For the integer fields I'll use `Convert.ToInt32` and then cast to the enum. It accepts any IConvertible numeric and also numeric strings. For the dates I'll go through `SdConvert.ChangeType<DateTime>`, which I expect to cope with both a boxed DateTime and a string form. That helper's exact parsing rules still need a look.

I also want to store the converted DateTime in new_row[5] and new_row[7], not the raw cell. That way the grid column always holds a real date. The `(object)` cast keeps the conditional's two branches compatible with DBNull.Value. The DateTime.MinValue check that maps a never-run task to an empty cell stays as it is.

In the decrypt loops I'll only touch cells whose value `is string`. Numbers and dates are then left alone, and DBNull cells are skipped instead of being decrypted from an empty string.

Edge cases: `Convert.ToInt32` on DBNull throws. I need to check whether those columns can be null and what ChangeType does with DBNull. A value that is out of Int32 range would now throw an OverflowException instead of an InvalidCastException.

Elsewhere, a selected grid row's id is unboxed with `(long)` and should use `Convert.ToInt64` for the same reason. Other direct unboxing of database cells probably deserves the same pass.

Tests should cover these cases:
- task rows built from Int64 flag, trigger and status values
- dates supplied both as DateTime and as text, checking that MinValue still yields DBNull
- a decryption run over a mixed-type table, confirming that numeric, date and null cells come out unchanged while string cells are decrypted